The bot steering code names its dead-zone threshold `o`. It is a one-letter field that means "degrees around the target heading inside which steer stays 0". It shows up in dozens of comparisons in BotAI, and the same field with the same name sits in the police bot AI classes. Readers have to find the doc comment to learn what it is, and comments that refer to "o" read badly. Rename it so its meaning is clear wherever it is used, including in the nearby comments. Steering behaviour must not change.

In BotAI, `o` is a private float set to 1 and documented as the dead zone in degrees around the target heading. The steering block uses it when `back` is false. For a target `angle` between `o` and 180, steer becomes -1 when the heading is above `angle + o` and below `angle + 180`. It becomes +1 when the heading is at or past `angle + 180` or below `angle - o`. The 180-to-`360 - o` range mirrors this. Two more branches cover targets less than `o` from the 0/360 seam, where subtracting or adding `o` would leave the range. Those branches reset steer to 0 and compare against `360 + angle - o` and `angle + o - 360`. Inside those expressions `o` is easy to mistake for a zero or a stray variable. That is the whole problem: the name, not the logic.

I'll rename the field to `deadZone`, which matches the wording its summary comment already uses. I'll update the seam comment in BotAI too, so it talks about "within deadZone of 0 or 360" and "angle-deadZone or angle+deadZone". I considered fixing the oddities in the branch structure while I'm in there, such as the nested else. I'm leaving them, because this should be a pure rename with no change in behaviour. A behaviour fix would deserve its own review.

The police bots, PoliceBotAI1, PoliceBotAI2 and PoliceBotAI3, each declare their own `o = 1` with identical comparisons. I'll rename them the same way so the codebase stays consistent. Their comments also mention "o", so those need the same treatment. PoliceBotAI2's German trailing comment "ausreichabstand" can stay. Since each class has its own field, no reference crosses between files. Still, I need to check that no other script, serialized field or inspector setting refers to `o`. In BotAI the field isn't public, so Unity probably doesn't serialize it, but I'll confirm that for each class. I should also check for any local or parameter already called `deadZone` that would shadow the field.

I must replace every occurrence, including the inverted ones like `angle + deadZone - 360`, and none may be missed, or the code won't compile. A test should lock in the existing behaviour around the thresholds. For a target of 90, headings of 120 and 60 should give -1 and +1, and a heading inside ±1 of the target should give 0. Targets near 0 and near 360 should be covered as well, so the seam branches are pinned too.